When an update (AS_ApplyUpdates) or an EjecutarSQL call times out, the bridge silently logs in again and sends the same request a second time. The server may already have applied the delta or run the statement, so an insert or update can be applied twice. A timed-out update or SQL call should fail with the inactivity error instead of being resent.

Today the TimeoutException handlers in the update method and in EjecutarSQL call InicializaServer and then repeat the call on the new channel. That makes sense for reads like GetRecords, which the tests show retrying after ProgramLogin. It does not make sense for writes: a timeout only means no reply arrived in time, not that nothing ran, so the retry can duplicate the write. I also notice that InicializaServer builds a new channel each time without releasing the old one, so every reconnect leaves a channel behind. Aborting the existing IClientChannel before replacing it fixes that in the same place.

The fix is to drop the retry and throw a COMException with the exception's full type name plus the inactivity Message, matching how other methods such as BuscarFechaServidor report timeouts. I keep each method's existing message format: EjecutarSQL uses two spaces, the update path uses none. The existing test currently expects EjecutarSQL to re-login and succeed after Restart, so that assertion has to go. The new tests should connect, restart, then check that Store and EjecutarSQL both throw the exact timeout messages. They should also assert that no AS_ApplyUpdates or EjecutarSQL line ever reaches the server log.